The message box enum members are being renamed to one plain convention: Information, Question, Warning, Error for icons; OK, YesNo, DeleteCancel, Done for button sets; Yes, Delete for results. This Access transform step still calls ShowMsg with the old inconsistent names such as ICON_INFO, ICON_INFORMATION, BTN_YESNO, BTN_OK and BUTTON_YES. It needs to build and behave as it does today.

After the Access transform, the code checks marrErrors. If there are errors, it asks with Select_Indicator and a yes/no prompt, and on a yes answer it opens GetErrorFile with Process.Start. If there are none, it shows Database_Transformed_Sucessfully with an OK button. The old names differ even within this one block: the error prompt uses ICON_INFO, the success message uses ICON_INFORMATION. The other callers each had their own spellings, like Msg_Question, EnumMsgIconType_Exclamation, MsgTwoButtonYesNo and msg_info. Those are now moving to the shared names, so this file has to follow or it probably stops compiling. I'm not adding aliases, because that would keep the mess alive.

I map both ICON_INFO and ICON_INFORMATION to Information. I keep the error prompt's icon as information and don't switch it to Question or Warning the way the MySQL and other paths do, since the goal is to rename without changing behaviour. BTN_YESNO becomes YesNo, BTN_OK becomes OK, and BUTTON_YES becomes Yes. The comparison and the Process.Start branch stay as they are. A test should check that a yes answer still opens the error file, and that the success path shows an OK button with no follow-up action.